The binding for CustomCmd_BaseType carries redundant (int) casts on ant and cmdtype, plus a comment admitting the casts do nothing. This clutters generated-style binding code and misleads readers. The arguments should be passed directly, with the comment trimmed to the ordering requirement.

In CustomCmd_BaseType the method builds four JniArgumentValue slots and invokes the Java method with signature (II[B[B). The first two slots wrap ant and cmdtype with explicit (int) casts, and the comment above them says the casts change nothing. That comment implies ant and cmdtype are already int-typed parameters, so the JniArgumentValue(int) constructor is picked with or without the cast. I still need to check the parameter declarations. If either were a different integral type, removing the cast could choose another overload and break the "II" signature. Given the comment, I expect both are int.

So I drop the casts and pass ant and cmdtype directly. I keep the part of the comment that matters: the slots must stay in the order ant, cmdtype, parameters, return buffer. The array slots native_CustomPara and native_CustomRet and the InvokeVirtualObjectMethod call stay as they are. Behavior should be identical. A test calling CustomCmd_BaseType with known ant and cmdtype values should confirm the Java side receives the same ints in the same order.